This form repeats several magic values in many places: the "変換しない" quality option text, the registry key names for the main form handle, imported user info, added category info and the per-item next-key prefix, and the 100-byte widths of the category and item name fields. If any of these changes, every copy has to be found and edited by hand, and one missed copy breaks behaviour without warning. The form should use the project's shared definitions for these values, with the same values and the same behaviour as today.

Right now the form compares the selected quality against the literal "変換しない" in five separate places: the folder branches, the single-file branches and the loop that works through the save-path entries. Each comparison decides whether the conversion path, the one that checks hasPrinter, runs at all. The registry access in the same file also uses inline strings. "MAINFORM_HANDLE" is written when the form hides itself. "IMPORT_USER_INFO" and "ADD_CATEGORY_INFO" are read and then decrypted through cdUsers before the merge. "NEXT_ENCRYPT_KEY_" is joined to the category and item name to build the lookup before KeyModifyForm opens. When node info is parsed out of catAndItemBytes, the category and item name are each read as 100 bytes, and start moves forward by 100 between the two reads.

None of this is broken today. The risk is drift. The same literal appears in many branches, and the registry names and field widths almost certainly have to agree with whatever other code writes those keys and builds those byte layouts. The project already has a Constants class that the form can reference. It probably holds NOT_CONVERT, MAINFORM_HANDLEKEY, IMPORT_USER_INFO, ADD_CATEGORY_INFO, ITEMNAME_PRIFIX, CATEGORY_NAME_LENGTH and ITEM_NAME_LENGTH. Pointing the form at those members gives each value one definition. The prefix name is spelled ITEMNAME_PRIFIX, and I keep that spelling because renaming it is outside this cleanup. I prefer the shared class over private consts inside the form, since the point is to agree with the other users of these values, not to add another local copy.

The main thing to get right is that every constant equals the literal it replaces, character for character. NOT_CONVERT has to match the quality option text that is actually passed in, or the not-convert path quietly stops being taken. The registry names have to match what earlier installs stored, or existing handles, imported users and added categories will read as null and be skipped. I need to check the values in Constants before relying on them. The two lengths need the same care. The category read and the advance of start both have to use CATEGORY_NAME_LENGTH, and the item read uses ITEM_NAME_LENGTH. If the two lengths are different, that is still correct, as long as each one matches the layout. Both must be ints, or at least convert without a cast, for GetStringFromByte. The separate advance of 14 earlier in the parser is not covered here and stays as it is.

Nothing else should need to change, because the constants already exist. It is worth searching the rest of the project for any remaining copies of these literals, although cleaning them up is separate work. The other overloads of ReadRegisterKey and WriteRegisterKey in this class may also take inline names, and those should get a look.

For tests, I would pin the constant values to the previous literals so that a future edit to Constants cannot silently break compatibility. I would also check that a quality of exactly the not-convert text skips the conversion branch. Finally, I would run a parse of a catAndItemBytes buffer with known category and item strings at the documented widths, and confirm that both fields come back unchanged, including the case where an empty category is replaced with a single space.